The test helper that logs in an email account still takes a `lifetime` argument and sets `Lifetime`, the account's lifetime-earned tickets or level, on the account it creates. That value is no longer wanted in the helper. It should take only the starting tickets, so tests stop depending on it.

Today `LoginByEmail(tickets, lifetime)` looks up the `ann@example.com` account in `Server.State`. If the account is missing, it makes one with `EmailAccount()` and sets both `Credit` and `Lifetime` before driving the login panels. The doc comment describes `lifetime` as the tickets earned so far, or the account's level. I am removing that parameter, the `Lifetime` assignment and the sentence in the summary that explains it. Keeping a default of zero would leave a dead knob that suggests the level still matters to login.

The existing-account branch is unchanged: an account the server already holds still logs in as it is. New accounts now keep whatever `Lifetime` `EmailAccount()` gives them, which needs a check. Any test that passes a second argument or names `lifetime` will stop compiling, so I need to find those callers and fix them. A test should pin down that a fresh email login still reaches the lobby and holds the given `Credit`.